Several string helpers return wrong text. Converting bytes to a string breaks when the decoded text has fewer characters than there are bytes. Formatting a number with more decimal places than requested leaves the extra digits. A character-filtering routine returns trailing garbage characters. Each should return exactly the intended text.

The byte-to-string path builds a String from result.ToCharArray() with a count of in_Renamed.Length. Its comment admits this assumes one char per byte. When a multi-byte sequence decodes to fewer chars, the constructor throws, and the catch falls back to a second conversion of the raw bytes. I clamp the count to Math.Min(result.Length, in_Renamed.Length) so the decoded text is kept. In the catch I pass the ToCharArray(in_Renamed) result whole instead of repeating the length argument, which is probably redundant there.

In the decimal formatter, padding is decimals minus the digits after the '.'. When the input has more digits than requested, padding goes negative and nothing trims them. I shorten strBuf by that amount. This truncates rather than rounds, and it assumes strBuf holds the digits of inStr at that point, which I still need to check.

In the loop around line 672, characters are copied into temp up to index j, but the whole array is returned, so the unused tail ends up in the output. Building the result from temp up to j fixes that.

Tests should cover multi-byte input, a value with more decimals than asked for, and input where some characters are dropped.